The C# binding for the Java class HTTPConnectionToolForBilling only reaches part of that class today. Its string helpers for cert apply, dynamic password, device auth and device name, and its POST helper that sends and returns a byte array, cannot be called from managed code. App code that needs them has to write raw JNI calls by hand. I want these Java methods to be callable as ordinary virtual C# methods on the existing wrapper, with strings and byte arrays converted in both directions. They should work on the base class and on managed subclasses, just like the members the binding already has.

The wrapper for HTTPConnectionToolForBilling already follows the usual binding pattern. Each member looks up its JNI method ID once from class_ref and caches it in a static field. It converts its arguments to local references and calls into Java. Then it frees the references in a finally block. The member just above the insertion point ends by copying a byte array back with JNIEnv.CopyArray, so that array copy-back convention is already in use in this file. Five Java methods have no counterpart yet: ConbinCertApply with five string parameters, conbinDynPassword with three, conbinGetDeviceAuth with seven, conbinGetDeviceName with one, and doPost, which takes a String and a byte[] and returns a byte[].

I will write each one in the same shape as the existing members rather than as a thin static JNI helper. Keeping them public virtual and tagged with [Register], with the exact JNI name and signature, lets a managed subclass override them, and it matches the rest of the class. The split on GetType () == ThresholdType matters here. For the exact bound type I call through the cached ID with CallObjectMethod. For a managed subclass I resolve the method on ThresholdClass and use CallNonvirtualObjectMethod, so calling the base does not loop back into the override. The Java name ConbinCertApply starts with a capital while the others start in lower case. The signature strings and the cached field names have to match the Java spelling exactly, or the method lookup fails at run time.

For the string methods, every argument goes through JNIEnv.NewString. The result comes back through JNIEnv.GetString with TransferLocalRef, so the returned local reference is released. Every native argument is deleted in finally, so nothing leaks if Java throws. Null strings should pass through as null references. A null return should come back as a null string, and I want to confirm that GetString handles a zero handle that way.

doPost needs more care. The byte[] goes out through JNIEnv.NewArray, and the result is read back with JNIEnv.GetArray typed as byte and cast to byte[]. Java may write into the array it receives, so in finally I copy native_p1 back into p1, but only when p1 is not null. Then I delete both local references. This copy-back matches what the neighbouring member already does with its array argument.

Other pieces have to exist for this to compile and to work for subclasses. There must be a static IntPtr field for each cached method ID. There must also be a static connector for each name given in the Register attribute, such as GetConbinCertApply_…_Handler and GetDoPost_Ljava_lang_String_arrayBHandler, along with its native callback. I need to check whether these already sit higher up in the class or still have to be added. The sibling wrappers for HTTPConnectionToolForLogin, InflaterTool and GetDeviceInfo are getting similar members, so those should follow the same conventions.

A test should call each new method on a real instance and check that the strings arrive in Java unchanged and the return values come back correctly, including null arguments. For doPost, it should check that the returned bytes match, that changes Java makes to the input array show up in the caller's array, and that passing null for the array does not throw. It should also cover a managed subclass that overrides one of these methods and calls the base implementation, to confirm that the nonvirtual path reaches the Java code and does not recurse.